The factory that picks an alarm handler for a recorder reads the device-type number saved by the add-device form. It then interprets that number through a different enum, Comman.DeviceType. A comment warns that both enums must keep the same numeric values, but nothing enforces this. If the two ever drift apart, a saved recorder silently gets the wrong handler.

The lookup should use the same definition the form saves with. CP Plus Orange and UNV recorders should be served by the CP Plus Indigo handler instead of the separate UNV handler they use now. Unused imports in the file should go as well.

Get_IRecorderAlarmHandler_Object takes the int that the form stores and casts it to Comman.DeviceType. The values it saves, though, come from FormAddDecices.DeviceType. The comment admits the match works only while two separate enums agree number for number. That hidden coupling is the real problem: reordering or inserting a member in either enum would quietly send HikVision, CP Plus or Dahua recorders to the wrong handler, or to the default branch. I considered keeping the cast and adding a check that the two enums line up. Casting to the enum that defines the stored numbers is simpler and removes the dependency entirely, so the comment can say only that the numbers are the form's. I still need to confirm that FormAddDecices.DeviceType has every member the switch names, with the same spelling, including RECORDER_Dahua_NVR_v1_0_0.

The Orange and UNV cases currently build UNV_NVR_v1_0_0. I am pointing both at CPPLUS_Indigo_NVR_v1_0_0, as the Indigo case already does, presumably because those recorders work with the Indigo handler. This is a behaviour change for any saved Orange or UNV device, so it should be confirmed against real hardware. If the UNV class becomes unused, it can probably be dropped later, but I should check for other callers first.

The VideoOS.Platform.Data, Login and Live imports do not appear to be used here. I am removing them as part of a wider import cleanup across the project. A test should feed each FormAddDecices.DeviceType value, as an int, into the factory and assert the concrete handler type. It should pin down that Orange and UNV now yield the Indigo class, and that a number outside the enum reaches the default branch.